When a density or coriol table contains a flat segment (two neighbouring points with the same x-to-y slope of zero), the recalculation inverts that segment by dividing by its zero slope. The derived value becomes infinity or NaN and the recalculated graphs break. Separately, if the recalculation fails partway, the axes it had already appended stay on the file, so the file ends up with more axes than there are scale entries. A flat segment should give its stored y value. A failed run should leave every file with the same axis count it had before.

Today each derived density point is computed as (Density_0 − Tab[sek−1][1]) / Tab[sek−1][0]. That inverts the linear segment found by FindIndex on dennsityx. The coriol path does the same with coriolTab and takes Math.Abs of the result. Tab[...][0] is the segment slope. When two table points share a value along the inverted axis, that slope is zero. Double division then yields ±infinity or NaN rather than an exception, so bad values flow silently into saveAxisLists. On a flat segment every y on it maps to the same value, so any y is a valid answer. The stored y at the segment's start, density_y[sek−1] or coriol_y[tic−1], is the natural choice. I check for an exact zero slope rather than a tolerance because the slope comes straight from the table. For coriol, the Abs still wraps the whole expression, so the magnitude-only behaviour stays the same.

The second problem is in the catch block. Any failure leaves behind the Axis entries already appended to each list in saveAxisLists. That failure can be a missing table path producing index −1, a parse error, or an empty series. After a failure, a file can hold more axes than maxListF has entries. My fix trims each list back to maxListF.Count using RemoveRange from that index. This assumes every list started with exactly maxListF.Count axes. That holds only if the axes are appended strictly after those base ones; I still need to confirm it by reading where maxListF is filled. If a list were shorter, the count would go negative and throw inside the catch.

Tests should check three things. First, a table with a zero-slope segment should return that segment's y for both the density and coriol paths. Second, a forced failure, such as a missing table, should leave each axis list at maxListF.Count. Third, ordinary sloped segments should produce unchanged values.